The payment bill page, like the other bill pages, uses enum members that the shared logging and grid-config libraries no longer offer. These are BillOperationType.Save and RevokeAudit, and DatafieldStatus.NotRequired. So the page no longer builds. It should use the current names, keeping the same logged operations and column behaviour, so the Arap module compiles again.

Right now the Save web method is tagged with BillOperationLog(BillOperationType.Save) and RevokeAuditBill with BillOperationType.RevokeAudit. The column-config routine calls _columnConfig.Add with DatafieldStatus.NotRequired: for both arguments when status is 1, and as the second argument when status is 2. The sibling pages (cash expense, processing-fee reduce, pay reduce, ad price) are being moved to the same vocabulary, which is BillOperationType.Add and ReverseAudit, and DatafieldStatus.Auto where they previously used Optional, Init or NotRequired. So the cause is probably a renamed enum set, not a logic bug on this page. I follow that mapping here rather than inventing a page-specific one. This keeps the operation-log entries and column rules consistent across bills.

I map Save to Add and RevokeAudit to ReverseAudit. NotRequired becomes Auto in both branches, and Required stays in the status 2 branch. Other status values still get no column entry. I should still check that Auto means the same as NotRequired did in the grid config, because any difference changes how the columns behave. A test should confirm that saving logs an Add entry, that revoking logs ReverseAudit, and that column configs for statuses 1 and 2 come out as intended.